The knob control can mark its current value only with a line or a dot. We want a third indicator style: a short arc along the knob's rim, centred on the current value. It should be selectable through the existing Indicator property, so a knob can match the look of the other styled controls.

Today, OnPaint switches on the indicator field. For Line, it gets two points from CalculateLineEndPoints and draws a white line between them. Dot has its own case. Nothing draws along the rim. I'll add a KnobArc member to IndicatorType and a matching case that calls DrawArc on the same rect the knob is painted in, with a 2-pixel red pen disposed through using. The arc is 30 degrees wide, starting 15 degrees before the value angle, so it is centred on the value.

I don't reuse CalculateLineEndPoints, because it gives a straight segment, and the point is for the mark to follow the rim. I negate valueAngle because GDI+ measures arc angles clockwise from the x-axis, while valueAngle is probably counter-clockwise. I need to confirm that against how the Line case computes its angle, or the arc will mirror the line. Angles that run past 0 or 360 are fine, because DrawArc takes any start angle. Half of the 2-pixel stroke may fall outside the rect. If rect touches the client edge, that half could be clipped, so I should check.

A test should check that the arc's centre lines up with the Line indicator at several values, and that the existing styles still draw as before.